Hit objects behave poorly once judged. A circle that has been hit stays fully visible until its normal fade-out, so hits feel laggy, and nothing takes an object's sprites off the renderer when the object is discarded. The "already judged" state also needs to be kept apart from the older hit flag, because sliders and spinners now get their judgement from their own processing, not from a click. What is wanted: an object is judged exactly once, fades out quickly after any non-miss judgement, and can be disposed so that its sprites leave the renderer.

Today `Judge` returns `HitResult.None` if `IsHit` is already set or the result is `None`. Otherwise it sets `IsHit`, stores the result in `HitWindow` and returns it. `ProcessDefault` judges a miss once `TimingHelper.CurrentTime` is strictly past `EndTime + Game.HitWindow50`. `CheckHitDefault` and `ResetDefault` read and clear the same flag. `IsHit` is probably inherited and may mean other things elsewhere. The slider now marks a head press separately (`isHeld`) and judges from `Process`, and the spinner judges from spins, so I want a dedicated `IsJudged` flag on this class. The defaults will use it, so that "judged" means only "a result was recorded". Any remaining readers of `IsHit` in other subclasses still need a look.

For feedback, I'll do it inside `Judge` itself. When the result is not `Miss`, every sprite in `Decorations` gets a fade from 1 to 0 that starts at the current time and lasts 100 ms. I'm not doing this in each subclass because every judged path goes through `Judge`. Misses get no extra fade, so the circle's own timed fade-out or the spinner's end fade stays in charge. For cleanup I'm adding a `Dispose(bool disposing)` that runs only once and removes each decoration from `Game.Renderer` when disposing is true. It guards against a null `Game` or `Renderer`. It needs a `disposed` field, and it probably needs a public entry point that calls it with `true`. Both need checking.

Tests should pin down several things. A second `Judge` call returns `None` and leaves `HitWindow` unchanged. A `None` result never judges. A hit adds one 100 ms fade per decoration starting at the current time. A miss adds none. `ResetDefault` allows judging again. `ProcessDefault` does not miss at exactly `EndTime + HitWindow50`. Disposing twice removes each sprite only once.